Test steps in this codebase report their outcome through the StepResult enum, but they use different names for the same outcome: some say Ok, some say Pass, and failures are Fail. The shared result vocabulary is being unified on Passed and Failed. This LTE radiated Rx step still uses Ok and Fail, so it will not build against the unified names. Update the step so it reports Passed and Failed, with the same pass/fail behaviour it has today, both in calibration runs and in normal limit-checked runs. This keeps every station reporting results under one consistent naming.

This step's TestRun starts the overall result at Ok and loops over the channel list. Each channel starts its own stepResult at Ok and calls ProcessReadings with the signal level reading. If that call returns anything other than Ok, it copies the value into the overall result. An exception is logged and sets the overall result to Fail, and the loop then carries on with the next channel. The calibration overload of ProcessReadings starts at Fail and switches to Ok once it has stored the cal factor. The non-calibration overload compares CheckLimits against Ok and returns Ok or Fail. Every one of these names has to move to the unified vocabulary.

The cause is only naming. Other steps use Pass where this one uses Ok, so StepResult probably now offers only Passed and Failed. I could add Ok and Pass back as aliases on the enum and leave this file untouched, but that keeps three spellings for one meaning. It also leaves comparisons like stepResult != StepResult.Ok easy to get wrong later. A straight rename keeps the code honest: Ok becomes Passed and Fail becomes Failed, and no logic changes.

The comparisons matter most. The check against CheckLimits and the stepResult != check must use the same member the callee returns. If I renamed one side and not the other, a passing channel would silently count as a failure. I also need to look at whether any report or log writes StepResult by its name. If it does, the printed text changes from Ok or Fail to Passed or Failed, and anything that parses that text needs checking. The related GPS step also uses SignalType.GPS in place of Gps, so the project-wide build has to come out clean with no old member names left anywhere.

A test should pin down three outcomes. First, when every channel is within limits, TestRun returns Passed. Second, when one channel fails its limit check or throws, the overall result is Failed while the remaining channels are still processed. Third, a calibration run returns Passed after it stores the factor.